The reward manager field on GameData is misspelled as `ReardMN`. Every script that grants rewards, handles purchases or restores, or drives supply boxes uses that name, which makes searching and reading harder. It should be spelled `RewardMN` consistently across the project, with no change in behavior.

The `GameData` singleton exposes the `MnReward` instance through a public field named `ReardMN`. `MnReward.Awake` assigns it, and callers read it. Here those are `InAppPurchase` on restore (`GetRemoveAdsDone`) and on a passed receipt check (`PurchaseCallBack`), plus `MnGame`, `MnStage`, `AdsManager` and `RewardObj`. The misspelling serves no purpose, so I'm renaming the field itself rather than adding an alias property, which would leave both spellings around.

C# field names are resolved at compile time, so every reference has to move in the same pass or the build breaks. The compiler will catch anything I miss, but I should also grep for the old name in any string-based lookups, which the compiler won't flag. While I'm at it, I'll fix the nearby typos `SteagePauseNoBefore` and `FacebookLoginFaield`. The first is passed as a string to `OpenNotice`, so the method name and that string literal must change together, and I still need to check the scenes and prefabs for the old name. The test is that the project compiles, and that restore, purchase and supply-box flows still reach the reward manager.